The toolbar settings window class, c__w_toolbars, is hard to read and maintain because almost every statement is wrapped in layers of redundant casts. Examples are parent lookups routed through object, the session cast to the same type twice before use, and properties cast to the type they already have. The rest of the project's window classes are being tidied the same way. I want this class to read like normal hand-written C#, with only the casts the compiler actually needs. Opening the window, choosing alignment, toggling visibility, tips and text, closing, and destroying controls must all behave exactly as before.

Today the class works, but each line carries conversions that add nothing. In open, the message's PowerObjectParm goes through a PBMessage cast and an extra object hop before reaching PBWindow. The application object is cast back to PBApplication even though GetApplication probably already returns that type. ToolbarAlignment is cast to PBToolbarAlignmentValue when it likely has that type already. Every clicked handler reaches the window through ((c__w_toolbars)(object)(this.Parent)). destroy repeats a triple cast chain on PBSession.CurrentSession ten times, and the create code casts base.Control to PBArray before AssignFrom.

The noise comes from one rule applied everywhere: cast each expression to its target type, however obvious. My plan is to remove each cast that is a no-op and keep each one that does real work. I keep the narrowing casts: PBCheckNull's result to PBPowerObject and then PBWindow, this.Parent to c__w_toolbars, and CurrentSession to IPBSession, since DestroyObject is reached through that interface. I drop the rest. A lighter option would be to drop only the outer parentheses and leave the (object) hops in place. But those hops defeat compile-time type checking, and they are what the sibling windows are losing too. With a direct cast, the compiler verifies that Parent's static type is related to c__w_toolbars, which is worth having.

There are some edge cases where removing a cast could change meaning, and I need to check each one. First, passing through object forces a plain reference conversion. A direct cast could instead pick up a user-defined conversion operator if one is declared between these PB types, so I should confirm that none exist for PBWindow, PBPowerObject or the session types. Second, Close now gets a c__w_toolbars where it used to get an explicit PBWindow. If Close has overloads taking other PB object types, overload resolution should still choose the window overload, but I want to check that. Third, the message property has to be typed as PBMessage on whatever GetCurrentApplication returns. In the sibling files that call is used directly as a c__computer, so this probably holds. Fourth, base.Control must already expose AssignFrom without the PBArray cast. c__w_main calls this.Control.AssignFrom with no cast, which suggests it does.

Removing the double PBSession cast slightly changes what gets checked. The old chain would throw if CurrentSession were not a Web.PBSession. The new cast only requires IPBSession. In this web runtime the session should always be the Web flavour, so in practice nothing changes, but I still note it.

Nothing else in this file needs to move. The radio button, checkbox and command button subclasses keep their bodies apart from how they reach the parent. The alignment comparisons in open, the 隐藏/显示 text toggle and the ToolbarTips and ToolbarText assignments keep their current logic. The parallel cleanups in the other window classes are independent edits of the same kind, and this file does not depend on them.

A test should lock in that behaviour is unchanged. Opening the window with a window as PowerObjectParm should check the radio button that matches that window's current ToolbarAlignment. Each alignment radio button should set the matching alignment on iw_window. The visibility button should flip ToolbarVisible and swap its caption both ways. The two checkboxes should push their Checked state into the application's ToolbarTips and ToolbarText. The close button should close this window. After create, the Control array should hold the ten controls in their existing order, and destroy should release all ten. A clean compile also checks that each remaining class-to-class cast is between related types.